Code in the combined-scheme (FNZHFNCH) editor still calls shared helpers and state by unclear names like smethod_386, scaccountData_0 and Boolean_0. The rest of the project is moving to descriptive names, so this call has to follow the renamed members. Otherwise it won't compile, and it is hard to read.

Right now the editor fills Cbb_FNList through HelperUtils.smethod_386. The list it passes is built from AppState.scaccountData_0.SchemeDic values, keeps only the schemes whose Boolean_0 is false, and takes their names. The comment next to it says a combined scheme may not hold another combined scheme. So Boolean_0 must be the "is a combined scheme" flag.

The shared members are being renamed across the project. In other files, AppState fields and HelperUtils methods get descriptive names: smethod_385 becomes SelectComboText, and configurationStatus_0 becomes Config. This call site has to use the new names: FillCombo, AccountData and IsZHFN.

I keep the filter, the projection and the logic that picks the first item when nothing is selected exactly as they are. Only the identifiers change. I still need to check that FillCombo keeps the old helper's behaviour and that IsZHFN means what Boolean_0 meant. A test should confirm that combined schemes stay out of Cbb_FNList and that the first entry is selected when the list is not empty.